The OpenWeather adapter reads current conditions and per-hour forecast values by bare numeric positions, such as getDouble(3), getInt(1) and getString(4). Nothing at the call site says which field is meant. Comments like "string field 4 holds the codes" have to explain what the number means. That makes the adapter hard to review, and it breaks silently if the parsers ever reorder their field tables. I want every field read in this adapter to name the field it means, with no change to the values returned. Other adapters and the configuration facade are getting the same cleanup.

The adapter's constructor takes the forecast data and parses weather codes from _Data.Current.getString(4). It starts the temperature range at getDouble(3) for the max and getDouble(2) for the min. It then walks every hour of every day and widens the range using getDouble(j, 3) and getDouble(j, 2) on the day objects. The int getter maps temperature to double 1, wind direction to double 5, pressure to double 0 converted to mmHg, cloud cover to int 1, humidity to int 0, snow to double 7 and rain to double 6. The string getter maps description, observation time, sunrise, sunset and codes to string indices 1, 0, 2, 3 and 4. Wind speed comes from double 4 as a float.

The problem is not wrong output but opacity. Each of those integers is an offset into a name table owned by a parser: the current-conditions parser or the per-day forecast parser. Only a comment or memory ties "3" to the max temperature. The same integer also means different things in different type buckets. Double 1 is temperature but int 1 is cloud cover, so a typo that picks the wrong getter or index reads plausible but wrong data. The day parser's own doc comment shows how brittle this is: STR_DateTime "must stay at index 0" because the constructor hard-codes getString(0).

I'll have each parser expose named index constants for its fields and use those at every call site. Current conditions get DBL_TempMax, DBL_TempMin, DBL_TempC, DBL_WindDirDegree, DBL_Pressure, DBL_Snow, DBL_Rain, DBL_WindSpeedMPS, INT_Clouds, INT_Humidity, STR_WeatherCodes, STR_WeatherDesc, STR_ObservationTime, STR_SunRize and STR_SunSet. The per-day parser gets DBL_TempMax, DBL_TempMin and STR_DateTime. I prefer this to lookup-by-name strings, which would add a runtime search and a new way to fail. I also prefer it to a separate enum, because keeping the constants beside the name arrays means whoever reorders a table sees them. The constant values must equal today's literal indices exactly. This is meant as a pure rename, and the existing mmHg pressure conversion and truncating casts stay as they are.

Edge cases worth keeping in mind: the current and per-day parsers both have a DBL_TempMax and DBL_TempMin, but these are distinct constants. The day loop must use the day parser's, not the current one's, even if their numbers happen to coincide. The SunRize spelling is odd, but I'll keep it consistent with whatever name the parser table uses rather than rename fields here.

The same treatment goes elsewhere. The day parser's own constructor and the day-grouping code both read getString(0) as the Unix-millisecond timestamp, so they switch to STR_DateTime, and that class's doc comment should drop the "must stay at index 0" warning. The WWO adapter gets CurrentConditions.INT_* and WeatherForDay*.STR_Date constants in the same style. The configuration facade replaces 8 and 19 with ConfigParams.NOTIFICATION_JSON and ConfigParams.GLOBAL_LANGUAGE. Each new constant needs a check that it matches the number it replaces.

For tests, I'd feed a fixed current-conditions and forecast sample through the adapter. The test should pin every int, string and float parameter to the values it returns today, including pressure converted from hPa and the max/min range across days. I'd also add a small assertion per parser that each named constant indexes the expected entry in its name table. That way a future reorder fails loudly instead of shifting values.